Several fields in the sale-item request are built wrongly for real-world codes. A country-of-origin code shorter than three characters makes the field variable-width. Raw-data serials between 15 and 30 characters can throw or get cut. A "01" serial without "21" at position 16 loses everything after 16 characters. Type 0x01 marking codes split AI 91 and AI 92 at fixed widths instead of at their real positions. A type 0x05 code that fails parsing is silently sent as just a length byte. The printer must receive correct fields, and bad codes must return an error.

Right now the country-of-origin code goes into the item block as raw bytes with no length prefix. The printer reads it as a fixed three-byte field, so a one- or two-character code shifts every byte after it, starting with the 5-byte quantity and the 8-byte amount and excise. I want to pad with zero bytes up to three. The loop starts at zero when codeCountryProducer is null or empty, so that case also yields three zeros. A code of three or more characters gets no padding. Counting characters instead of bytes is only correct if GetBytesFromString gives one byte per character. For country codes that is probably true, but I should check it.

The raw-data branch has two problems. It enters the "01" cutting when the serial has more than 14 characters. But Substring(0, 16) needs 16 characters, Substring(16, 2) needs 18, and the "21" path needs 31. So serials of 15 to 17 characters throw, and ones under 31 with "21" at position 16 throw as well. Raising the limit to more than 30 makes every later Substring call valid, because the remainder length, Length - 31, is never negative. The second problem is that a "01" serial without "21" at 16 currently sends only its first 16 characters and drops the rest. I'll send the rest unchanged after the first 16. Shorter serials should go out whole through the existing path, which I still need to confirm.

In the type 0x01 branch, AI 91 is taken as exactly 10 characters from CodeField91Position, and AI 92 as the last 6 characters counted back from MKCodeLength. These widths are not fixed in practice, and CodeField92Position is already passed in and checked to be positive. So AI 91 should run from field 91 up to field 92, and AI 92 from field 92 to MKCodeLength, using 1-based positions as before. I prefer this to adjusting the fixed widths because the caller already knows where the fields are. If CodeField92Position is before CodeField91Position, or MKCodeLength is larger than the string, Substring will still throw. That is worth a test, but it is not something I'm changing here.

For type 0x05, a code that fails MKParser.ParseMK currently adds nothing, so only the length byte goes out. I'll set apiResponse to an error with code 3 and the description "Error in MK_Code, probably missing 0x1D <GS>". That matches the wording used for the same failure elsewhere. I still need to look at the code after the switch to make sure this response is not overwritten by a later send. It should stop the send, the way CheckKM is being changed to do.

The same fixed 10/6 split and the same missing parse-error branch appear in the check-MK builders in CheckKM and the KM check method. They get the same position-based split and error handling so that every request type agrees. The KM check method should also return early when the operator password check fails.

Tests should cover these cases:
- Country codes of zero, one, two and three characters: the bytes after the field stay at fixed offsets.
- Raw-data serials of exactly 30 and 31 characters, one starting with "01" with "21" at 16, and one without "21" that keeps its tail.
- A type 0x01 code where field 92 is not at length minus 5, checked for the exact three GS-separated parts.
- A type 0x05 code without GS that returns error 3 and sends nothing.